Several local names in the turret and level-select scripts don't say what they hold. Examples are "laseryero", "playerPos" (which holds an x offset, not a position), and "array" used as a loop index. They should be renamed so the code reads clearly, with behaviour left exactly as it is.

In timeTurret the turret finds its "LaserCharge" child and sets its particle startLifetime to 2.5. The local holding that transform is called laseryero. The name is unclear and doesn't match the child it refers to, so I'll call it laserCharge. In the facing logic, playerPos is not a position at all. It is the difference between the LightOrb's x and the turret's x, and its sign decides whether localScale.y flips and rifleFacingRight toggles. I'll rename it heading to reflect that it's a signed direction. The comparisons stay strict, so a difference of exactly zero still flips nothing.

These are pure renames of locals, so no callers are affected and nothing serialized changes. The same cleanup fits elsewhere. In cs_FuncLevelSelect the loop index "array" becomes i. In cs_TriShooter the field chedPlayer becomes lightOrb, which matches the tag it is looked up by. That field is private, so no inspector references break. A quick play check should confirm the turret still flips as before and the charge lifetime is unchanged.